The shop popups and several shared helpers still refer to enumerations by their old all-caps names and members, such as PRODUCTTYPE.RUBY, CHARACTERCLASS.LAMBAST and THEME.NONE. The enums are being renamed to PascalCase (ProductType.Ruby, CharacterClass.Lambast, Theme.None) so they match the rest of the C# codebase. Until every use moves to the new names, the project won't compile. Each popup must keep showing the same icon, label and formatted amount for every product slot as it does today.

Right now the package item info popup counts the product slots by skipping every entry whose ProductType equals PRODUCTTYPE.NONE. It then switches on the slot's type. RUBY, GOLD and ACTIONPOINT each get a fixed icon and a string-table label, with the amount shown as "#,0". ITEM resolves the slot by item type. GACHA looks up goods item data. None of this logic needs to change. The only reason to touch the file is that the enum type and its members are being renamed, and this file uses the old spellings.

I am doing a straight rename and nothing more. I could add aliases or keep the old enum next to the new one, but that would leave two names for the same concept and invite the two to drift apart. So each reference moves to ProductType with None, Ruby, Gold, ActionPoint, Item and Gacha, and everything else stays as it is. That includes the string IDs, the icon names, the "#,0" format and the early returns when Init fails. The counting loop still assumes NONE slots come only after the filled ones, and I leave that assumption alone. The same rename has to happen in the other shop popups (limited monthly, first purchase), in GlobalFunction's CharacterClass helpers, and in the LobbyMgr call that passes Theme.None. Other callers probably exist as well, so I will search the whole project for the old identifiers, including any serialized or reflection-based uses of the names.

The behaviour should stay exactly the same. If the enum's underlying values were renumbered, stored data or server payloads would decode into the wrong slots, so a test should pin down that each renamed member keeps its old numeric value. A test should also check that a package with mixed slots still produces the same row count and the same icon and label pairs as before.